The one-line "Processed" entry that the scanning logger writes runs fields together. The subject value runs into "InterceptorName:", and the interceptor name runs into "Sender Type:". The result, "Subject: HiInterceptorName: TransportSender Type: Internal.", is hard to read and to parse. Each field should be separated like the others.

WriteComponentLogger builds one Information entry by concatenating labelled fields. Most labels begin with a space, such as " From:\t", " To: " and " Subject:\t". The "InterceptorName: " and "Sender Type: " labels do not, so their text is glued to the value before them. The existing comment even records this as known behaviour. The fix is to give those two labels a leading space, matching the others. I am not restructuring the format, for example by switching to a format string or a join. I will also keep the tabs after "From:" and "Subject:" and the trailing period. Any consumer that parses this line keeps working, apart from the two new spaces. The comment should then say only that the entry is one line.

The logging test that asserts the exact line has to change with it. The expected string becomes "...Subject:\tHi InterceptorName: Transport Sender Type: Internal.". That pins down both separators. The surrounding lines and the CSV record stay as they are.